SettingsToggle subscribes to and unsubscribes from the toggle's value-changed event by wrapping its handler in an explicit UnityAction<bool> each time. The effect is unchanged, but the wrapping is noisy. It should read like idiomatic C# so the pairing of subscribe and unsubscribe is easy to see and maintain.

Right now Start fetches the Toggle, registers HandleValueChanged on onValueChanged by building a new UnityAction<bool> around it, and then calls the handler once to sync the images. The teardown path, guarded by a null check on _Toggle in case Start never ran, builds another UnityAction<bool> to remove the listener. Removal works because delegate equality compares target and method, not instance identity. So the explicit construction adds nothing but clutter, and it makes it look as if the two calls must share one delegate object.

I'll pass the method group directly to AddListener and RemoveListener. The compiler converts it to UnityAction<bool>, and the equality semantics stay the same, so RemoveListener still finds the registered listener. Caching the delegate in a field is the alternative, but it isn't needed here. HandleValueChanged is virtual, and binding still dispatches to the override either way. A test should confirm that after the component is destroyed, toggling no longer invokes the handler.